On the phone video page, videos that finish loading before the page is created never show up, so the list stays empty until something reloads it. The WeChat video list also fails to refresh in the UI after loading. The loading spinner for WeChat videos can also get stuck or stop at the wrong time. All videos should appear reliably, with a correct refresh state.

The constructor subscribes to phoneModel events such as WechatVedioSummaryLoaded. That only catches loads that happen later, so anything the phone model has already loaded is missed. I will call LoadMobileVideos directly at the end of the constructor and run LoadWechatVideo on a background task, so the constructor does not block on the WeChat scan. The two property-change notifications use the names "WeichatVedioList" and "WechatVideoList", and they probably don't match the bound property. From the name I am switching to, that property is probably WeiChatVedioList, so both calls need to use "WeiChatVedioList". I should check that name against the actual property and the XAML binding.

In the WeChat load-finished block, the code clears _isMoblieVideoLoading and then sets Refreshing from it. That is the mobile flag, so the WeChat flag stays stuck and the mobile one gets reset by mistake. It has to be _isWechatVideoLoading. A test should confirm three things: videos loaded before the page is created appear, the WeChat list raises the right change notification, and Refreshing turns false on the WeChat tab once loading ends.